The pose filter and solver classes are hard to read because their parameter names do not say what they hold. A CharacterModel arrives as "ik", "a" or "record", an AnimationFrame as "plugInIKApply" or "character", a parameter vector as "initialPose", and the pose passed to OnBindPose and OnPoseApplied as "previous". There are also redundant casts and throwaway locals. I want consistent, descriptive names and simpler expressions across these overrides, with exactly the same behaviour: the same cost flags, tracked bones, weights, parameter counts and pose output. That makes later work on them less error-prone.

TrackingPoseFilter's Initialize takes a CharacterModel named "ik" and uses it throughout. It selects the active cost function and sets flags one and four on and five off. It builds a PoseTracker from the Character3D and adds the root, chest, optional clavicles, shoulders with weights from ComputeShoulderWeight, forearms, thighs, shins and optional feet. It sets HeadAngleRadians and, when head tracking is on, fills Bones with the head bone before calling base.Initialize last. ApplyParameters names its arguments "initialPose" and "plugInIKApply", although the first is a parameter vector and the second is the frame being written. OnBindPose and OnPoseApplied call their pose "previous", but it is the pose being bound or adjusted. Nothing is broken. The names just mislead whoever reads or extends these overrides.

I will rename "ik" to "model", the ApplyParameters arguments to "parameters" and "frame", and "previous" to "pose". The sibling overrides get the same names: SolverConfig, SolverConfigBase and ShirtFitModel use "a" or "record" for the model and "character" for the frame. PoseAtlasRenderer's "sender" field becomes "character", and getUvNumber's second argument becomes "slot", which matches its doc comment. Using the same names everywhere is the point, so the related files change together. Renaming these parameters does not change what runs.

Beyond the renames I will drop the (float) casts on DefaultWeight and RootWeight in the AddBone calls and in MathHelper.ToRadians. The casts only compile away cleanly if those members are already float. I still need to confirm their declarations, because if either is double, removing the cast breaks the build or changes which overload is chosen. I will also inline the "hc" temporary in GetParameterCount and the "array" local that fills Bones. Both were single-use and added nothing. I am leaving the cost-function method names such as SetFlagOne alone. What the flags mean is unclear, and guessing at better names would be a separate and riskier change.

Ordering has to stay exactly the same. The cost flags are set before the tracker is built. Bones must be filled before base.Initialize runs, because the comment says that call relies on Source and Bones being ready. In ApplyParameters, base.ApplyParameters runs first, then AlignChest. AlignClavicles runs only when shoulder tracking is off, and with head tracking on, ApplyPositions runs before the neck rotation is copied from the head. Reordering any of these while renaming would change results.

For edge cases, GetParameterCount must still return only the base count when Bones is null, which is when head tracking is off, and two more per bone otherwise. The conditional stays intact when I inline the temporary. The two shoulder weights still depend on each shoulder's child bone rotation at initialisation time, and that is untouched. OnBindPose in this class still just forwards to the base.

A test should pin down behaviour, not names. GetParameterCount should equal the base count with head tracking off and the base count plus two with it on. The tracked bones and their three weights should be identical for each combination of shoulder, foot and head tracking. Running ApplyParameters and OnPoseApplied on the same input should give the same rotations as before, including neck equal to head when head tracking is on. Finally, the project should build cleanly, since that shows the removed casts were really redundant.